When a guide refers to a model that is no longer on the server, loading one of its animated models fails instead of reporting the problem. The user should see an error naming the missing model and its Id. After closing it, the guide should still open, with that model left unloaded.

LoadAnimatedModel currently shows the progress panel straight away. It then reads DataManager.Models[modelsArrayIndex].CADFile.Experiences without checking CADFile. The existing comment even admits that, unlike LoadModel, it never checks for null. When the model is missing on the server, CADFile is null, and this async void method throws. The guide load probably never completes. The fix is to check CADFile at the top, before the progress panel appears. If it is null, I call GuideStartPanel.Instance.ShowErrorPanel with the model's Name and Id, pass OnLoadError as the close callback, and return. I also update the stale comment. Routing through OnLoadError, as LoadModel does, should let the load sequence carry on once the user closes the message. Catching the exception further down would leave a progress panel hanging.

A test should add a model with a random Id and an animated model to a guide package, then load the guide. It should check that the start panel's error message contains the model name. After CloseErrorPanel, it should check that the guide still reports a successful read and that nothing is in LoadedObjects.